In GdiScreenCaptureService, the blank-capture check compares sampled pixels against a variable named centerPixel. That pixel is actually read at one fifth of the width and height, not the center, so the name misleads anyone reading or tuning the check. Rename it to match what it holds. Behavior must not change.

The check bails out early (returns true) when the bitmap is under 10 pixels in either dimension. Otherwise it reads one pixel at (sampleWidth / 5, sampleHeight / 5), samples a grid of positions at width * col / (cols + 1) and height * row / (rows + 1), and clears allSame when any sampled ARGB value differs from that first pixel. The variable is called centerPixel, but the sampled point sits near the top-left, not the center. A reader could assume the check is anchored at the middle of the frame and misjudge why a capture counts as uniform. I am renaming it to referencePixel, which is what it really is. I am not moving the sample to the true center, because that would change which captures are treated as blank, and I only want the name to match the behavior.

This is purely local: the identifier is used at its declaration and in the ToArgb comparison. Nothing else in the method should need to change. A matching cleanup in the settings store renames a variable called roaming to localAppData, since it holds the LocalApplicationData folder. No test needs to change. An existing test of the uniform-bitmap check, if there is one, should still pass unchanged.